Two problems with how a document is saved. First, when an account goes away or changes name, ordinary transactions get their account field updated, but the base transaction of each recurrence keeps the old account name. Recurring entries then point at an account that no longer exists. Second, if writing the file fails (disk full, read-only file and so on), the error is silently ignored and the document is still marked as saved, so the user can lose work without knowing. Recurrences should follow the account change, and a failed save should tell the user and leave the document unsaved.

In the save routine, after processing the accounts, the code rebuilds Transactions_A from Copy_Of_Transactions so that each pass works on the result of the previous one. Recurrences_A is never touched there. Each Recurrence carries a BTrans, the template Transact from which occurrences are generated, and its Account still holds item.Name afterwards. My plan is to do the same for recurrences. I clear Copy_Of_Recurrence and walk Recurrences_A. Wherever BTrans.Account equals item.Name, I build a new Recurrence with the same fields. Its new Transact copies every field of the old one except the account, which becomes noString; probably this is the same replacement that ordinary transactions get, though I still need to check that. All other recurrences are copied as they are, and then Recurrences_A is refilled from the copy. Transact and Recurrence are rebuilt through their constructors, not changed in place, so I have to pass every field in the right order. This is the main risk, and a test should check that a rewritten recurrence keeps its dates, pattern flags, price, category, tags and so on, and that only the account differs.

For saving, the write sits in a try with an empty catch, and needUpdate = false runs no matter what happened. I'll catch the Exception, set a saveFailed flag and show ex.Message in a MessageBox. needUpdate is cleared only when nothing failed. The marker entries must still be removed after the try in every case, so that code stays outside it. A test should make the target file read-only and check that a message appears, that needUpdate stays true, and that the lists end up without the markers.

The other save routine gets the same treatment, but there the catch also runs for backup files. Since I don't want backup failures to bother the user, it reports the error and sets saveFailed only when fileName == documentFileName.